A test temporarily turns off PastelExcludePayments for venue 1 and then, in its cleanup, always sets the flag to true. If venue 1 started out with the flag off, the test leaves shared seed data changed, and later tests can behave differently depending on run order. Cleanup should put back whatever value was there before.

Right now the test inserts an accounting export row and tags transaction 11202 with it. It then sets PastelExcludePayments to false for VenueID 1, runs its checks inside a try, and in the finally block writes true back unconditionally. That hard-coded true assumes the seed data always has the flag on. If venue 1 begins with it off, every run flips it on, and whatever test runs next sees a venue it didn't expect.

The fix is to read the current state before changing it. I'll call Seed.Exists with a COUNT(*) query for VenueID 1 with PastelExcludePayments = 1, store the result, and restore that value in the finally. Reading a boolean avoids having to deal with NULL or other column types. I can't see how Seed.Exists treats a zero count, so I'll check that. A useful test would start with the flag off and confirm it is still off once this test finishes.